When the application menu's alarms item is chosen, only the main window is brought forward, and no alarm window with the alarms' channels appears. Choosing that item should show the alarm window itself, with its main window restored alongside it, so operators can get to their alarms directly.

Right now OpenAlarmWindow ignores monitorNumber and, on the UI thread, resolves IMainWindowViewModel and calls ActivateWindowOnEvent. All that does is raise the main window. There is now a dedicated alarm window, created hidden at startup and owned by the main window. Its IAlarmWindowVm decides when it is shown, minimized or hidden, and closing it only hides it. So the menu item should go through that view model and not through the main window.

I'll resolve IAlarmWindowVm from IoCServiceViewModels, still inside OnUi, and call InitWindow(false). Startup calls InitWindow(true) before the window exists, and I read the false argument as "show it now". The main window is restored through the OnActionEvent subscription to windowViewModel_ActivateOnEvent, so I don't call that here myself. I still need to check what InitWindow(false) does in each alarm-window setting.

A test should confirm three things: choosing the menu item after the window has been closed shows the same window again, the main window comes forward with it, and a minimized main window is restored.